The OpenType font table reader only exposes an IsValid flag and can read larger integers, so any table whose contents must be kept as raw bytes (glyf, CFF) has nowhere to hold them, and code that parses or copies such tables cannot get at them. The wish is for a table to carry its raw bytes as they were read, readable by consumers, and for the reader to handle single bytes and whole byte runs.

Today the base table class in Mivoza.Pdf.Graphics.Fonts.Otf holds only the isValid flag behind IsValid, plus static helpers over a stream, such as one that reads four bytes into a uint through ReadBytes while threading a ref bool isValid. There is no way to read one byte or fill a buffer, and no place on the table to keep the bytes of tables like glyf or CFF, which are probably easier to keep whole than to decode into fields. I add an internal tableData field with a read-only public TableData getter, hidden from the editor like IsValid, so only code in the same assembly can set it. For reading, I add two small static helpers: one returns a single byte, the other fills a caller-supplied array to its full Length. Both go through ReadBytes so a short stream marks isValid false rather than throwing, the same as the existing uint reader; I still need to check what the single-byte helper returns then. The helper names are unclear, so I keep that in mind for callers.

Next, the glyf and CFF readers must call the fill helper and store the array in tableData; tables that never set it leave TableData null, which callers have to handle. A test should read a known table and compare TableData byte for byte, and check that a truncated stream clears IsValid.